The navigation tree unit no longer compiles against the current Elrevia VCL library. The library now exposes Classes, Graphics and StdCtrls under the Units sub-namespace, so the old paths fail to resolve. The file needs to build again without any change in behaviour.

The file imports three VCL namespaces through aliases: ElreviaVclClasses, ElreviaVclGraphics and ElreviaVclStdCtrls, all pointing at Elrevia.Vcl.<Name>. In the current library these names live under Elrevia.Vcl.Units. The same move shows up across the project, for example Elrevia.Vcl.Units.Graphics.clBtnFace, Elrevia.Vcl.Units.Controls.mrOk and Elrevia.Vcl.Units.SysUtils.Format. That means each of these three alias resolutions breaks.

The narrowest fix is to repoint those three aliases to the Units paths. Because the code refers to these types through the aliases, none of those call sites need to change. Other files are instead dropping their plain using directives and fully qualifying names, but here the alias route touches less. ElreviaVclCore and the CyveviaTreeCtrl alias are not among the three moved namespaces, so I'll leave them alone. I still need to confirm that every member used through these aliases exists under the new namespaces. The real test is a clean build with unchanged behaviour in the navigation tree.